Several property getters and one lookup method return literal values wrapped in redundant casts, such as (uint)64 or ((int)0). This makes the code noisier to read and review. The literals should read plainly, with no change in returned types or values.

The getters return constants like 3, 64, 160 and 0 through explicit (uint) casts, and the value lookup ends with return ((int)0). The getters are probably declared as uint. If so, a non-negative integer constant that fits in uint converts implicitly, so the casts add nothing. In the lookup, an int literal already has type int, so the cast there does nothing either. The comment that an uncached or unknown id yields boxed 0 rather than null still holds, because plain 0 boxes to the same int.

I am only dropping the casts. I am not changing the declared return types or the constants. The comments about the H1/H2 zero values and about isCastomFuctionValue stay as they are. I still need to confirm each getter's declared type: if one is not uint, the plain literal could give a different type or fail to compile. A test should pin that each property returns the same value and type, and that an unknown id still returns a boxed int 0.